In the desktop playback service, the test signal generator names its array of burst start times `toneFrequencies`, even though the values are onset times in milliseconds, not frequencies. The name misleads anyone reading or tuning the signal. Rename it so the code reads as what it does, with no change in behaviour.

The generator allocates a mono buffer of 1.5 seconds at `sampleRate`. It then loops over the values 100, 237, 511, 889 and 1217. For each value it computes `start = value * sampleRate / 1000`, which turns milliseconds into a sample index. From that index it writes a burst of `burstMilliseconds` (9 ms), clamped so it stays inside `mono.Length`. So the values are onset times, yet the array is called `toneFrequencies` and the loop variable `frequency`. That suggests they set a pitch, and someone could "fix" them as Hz. Renaming to `burstOnsetsMilliseconds` and `onsetMilliseconds` matches the existing `burstMilliseconds` naming. It also makes the conversion to samples read correctly.

This is a pure rename. The values, the integer arithmetic order and the bounds check stay the same, so the output samples are identical. I shouldn't touch the numbers or add anything else here. Any existing test of this signal should still pass unchanged. At most, a test could pin that burst energy begins at each onset's sample index.